Several public methods in the override logic take parameters with terse abbreviations, `wpl` for a WeekProfileLogic and `zl` for a ZoneLogic. The affected methods include getLocalOverrideModeGivenWeekProfileForZone, getNumberOfActiveLocalOverrides, removeAllActiveLocalOverrides and toggleLocalOverride. The zone icon logic elsewhere has the same problem. These names hide what is being passed and make the signatures harder to read in IntelliSense and in code review. Please give these parameters descriptive names that match their types, consistently across both classes. Behaviour must stay exactly the same.

Today each of these methods takes `wpl` or `zl`. getLocalOverrideModeGivenWeekProfileForZone asks `wpl.GetCurrentActiveStatusForZone(zone)` and returns Eco when the status is Comfort, and Comfort otherwise. getNumberOfActiveLocalOverrides and removeAllActiveLocalOverrides both read `zl.ItemStore.Items` into a list. toggleLocalOverride only passes its `wpl` on to getLocalOverrideModeGivenWeekProfileForZone when it creates a now-override. In the icon logic, getZoneStatusIcon and the private getLockedWeekProgramIcon use the same `wpl` abbreviation. Nothing is broken. The abbreviations just force a reader to look at the type to know what the argument is.

I'll rename the parameters to `weekProfileLogic` and `zoneLogic`, which simply spell out the type in camelCase, and update every use inside each method body. I'm keeping this a pure rename. I won't also rename the methods, even though their lower-camel style is unusual for C#, and I won't change the signatures beyond the parameter names, because either would affect callers and widen the change. C# callers that pass arguments by position are unaffected. A caller that uses named arguments such as `wpl:` or `zl:` would stop compiling, so I'll search the solution for those before finishing. The loop variable `z` in removeAllActiveLocalOverrides and `overrideInstanceRef` stay as they are, since they are local and out of scope for this tidy-up.

No logic, comparison or control flow changes, so behaviour should be identical. Existing tests for override toggling and zone icons should pass without edits. If a test is wanted, it should confirm that getLocalOverrideModeGivenWeekProfileForZone still returns Eco for a Comfort week status and Comfort for anything else. It should also confirm that getNumberOfActiveLocalOverrides still counts over all zones from the zone logic's item store. A clean build is the main check, because a missed rename shows up as a compile error.